The file's using block has collected namespace imports that nothing in it refers to anymore: AI, episode and control events, and the mission script builder. The unused ones should go, so readers can see the file's real dependencies and later namespace moves don't stall on dead imports.

The header imports CydeTia.Gameplay.AI, CydeTia.Gameplay.EventSystem.EpisodeEvents, CydeTia.Gameplay.EventSystem.ControlEvents and CydeTia.Gameplay.Missions.ScriptBuilder. As far as I can tell, no type in this file resolves through any of them. They are probably left over from code that was moved elsewhere. The other imports stay: Audio, Abilities, Buffs, the EventSystem root, Entities, Factions, Items, Items.Equip and the Graphics namespaces. I'm doing the same sweep over many other files, trimming only the using lines, so this isn't a one-off.

Before dropping each import, I want to confirm no short type name, extension method or attribute in the file depends on it. An extension method is the easy one to miss, because nothing at the call site names the namespace. No runtime behaviour changes, so the check is simply that the project builds cleanly with no new unresolved-name errors. That build also confirms I haven't caused a name clash by accident.